A monitor group set to aggregate twice daily should start its first aggregation window at the next 00:00 or 12:00. Today the start delay for TWICE_DAILY behaves like a half-hourly schedule, so the first window starts at the next :00 or :30 and the windows do not line up with half-days. The wanted outcome is a wait of at most twelve hours that ends exactly at midnight or noon.

The DelayFinder test shows the current behaviour. It requires the TWICE_DAILY delay to be at most 30 minutes and to land on minute 0 or 30, so the delay finder probably rounds up to the next half hour for this type. That contradicts the name: a twice-daily aggregation should begin at the next 00:00 or 12:00 local time. I plan to compute the time left until whichever of midnight or noon comes next, following the pattern the hourly case already uses. This fixes the cause, not the symptom, so I won't special-case the call site. Hourly, NONE, IMMEDIATE, ONCE_PER_HOUR and the out-of-range throw stay as they are.

The test should require the delay to be between zero and twelve hours. It should also check that DateTime.Now plus the delay formats as "00:00" or "12:00" with "HH:mm", which ignores the few milliseconds between the two clock reads. I am renaming the test to say half day. A delay of up to twelve hours has a side effect. The monitor group's Start waits this delay before it subscribes its sample and aggregation triggers. If the group is stopped during that wait, the continuation must not run, so the delay needs to be cancellable from Stop, and the continuation should run only when the wait completes normally.